Rebuilding a report, including its cascade subtotals, wipes the user's cell formatting in the reformatted area: fonts, fills, borders and number formats all vanish along with the values. It also fails when a cascaded dimension has no data range. The rebuild should keep existing formatting and should still insert the subtotal caption for a dimension that has no data columns, without erroring.

Before the subtotals are inserted, the code clears oReformattingRange by calling ClearComments and then Clear. Clear removes formats as well as contents, so every rebuild throws away the styling the user applied. The intent is only to drop old values, formulas and the comments that carry stale report formulas. ClearContents does exactly that and keeps formats. ClearComments stays as it is, because ClearContents probably does not remove comments and the existing comment explains that comments must go. A side effect is that formats on cells that drop out of the report will now linger. I accept that because the user's formatting is worth more here.

In the subtotal loop, every dimension gets a caption, and then the code walks the columns of oDim.CascadedDataRange. When that range is null, reading .Column throws. I will guard only the per-column loop with NotNull, so the caption is still written and the anchor row still moves forward for the next dimension. Tests should check that formats in the range survive a rebuild while values and comments are cleared. They should also check that a dimension with a null CascadedDataRange gets a caption and no subtotal cells, with no exception.